The data layer that reads and saves projects and water analyses leaves its database connections open on many paths: ion composition lookups, the next-project-number query, the project filename lookup, the save of a blended composition, project deletion, and a water-analysis read that finds no rows and leaves its reader open. On a file database this keeps locks and handles around between calls. Each of these should release its connection when it finishes, whether it succeeds or fails. Separately, the blended composition saves the wrong mg/l, meq/l and ppm values, which corrupts stored analyses.

Most methods in this class share one oleconn field. Each opens it, runs a command or fills a table, and returns. Several never close it. The ion composition lookups have finally blocks that only null out their DataTables. The MAX + 1 project number query and the filename lookup through ExecuteScalar return straight after reading. The water-analysis reader is left open on the branch that returns null for "no stored analysis". The save of the blended composition commits or rolls back but, as its own comment says, closes the connection on neither path. The delete in the project removal path runs outside a transaction and then hands off to GetAllProjects with the connection still open.

The cause is the same in every case: open without a matching close. The smallest fix that fits the existing style is to close at the point where each method stops using the connection. Where a finally block already exists, or can be added around a try/catch, the close goes there so it runs on both the success and failure paths. Where the method is a straight sequence ending in a return, I close just before the return. I am not moving to a using block or a connection per call. The oleconn field is shared across the class, and helpers such as GetWAIonCompID and GetAllProjects already reopen it themselves, so changing ownership would ripple well past this fix.

The save path that calls GetWAIonCompID needs care. At the moment it relies on that helper closing the shared connection that was opened earlier, along with the transaction begun on it. The code then reopens and begins a new transaction. That is an implicit side effect. I close oleconn explicitly before the call, so it is clear that the first transaction ends there. The helper then works on its own open and close, and the comment in the reopen branch should say the helper leaves the connection closed rather than that it closes ours. In the finally that already closes oleconn when it is open, I also close _command.Connection. That probably covers a command still bound to a connection other than the current oleconn, but it still needs a look.

Closing an OleDb connection that is already closed is a no-op, so the added closes are harmless where a helper has already closed it. The finally blocks assume oleconn is not null. I should check that each of those methods assigns it before the try. In the filename lookup, ExecuteScalar returning null still throws before the close runs, so that path's handling still needs a look.

The second problem is in the blended composition insert. It writes charge and mass from grid columns 3 and 4, then reads mg/l, meq/l and ppm from columns 14 to 16. The grid's layout puts those values at 17 to 19, so the insert stores unrelated columns. I change the three indexes and the comment that documents them. The insert still depends on WAIonComposition's column order, as its comment says.

Tests should save a blended composition and read back the stored mg/l, meq/l and ppm. They should match grid columns 17 to 19. After each changed method returns, including on a thrown exception in the blended save, oleconn should be closed. A water-analysis read that finds nothing should return null and leave no open reader. Deleting a project and then listing projects, and calling the lookups back to back, should work without stale connection state.